In NormalEndMessageBack.actionEnd the local variable names are swapped. The object called secondParent is really the immediate parent, and parent is really the grandparent. This makes the lookup of NormalEndMessageCommon confusing to read. The names should match the hierarchy, with no change in behaviour. It is part of a wider naming cleanup.

Right now actionEnd takes gameObject.transform.parent.gameObject and stores it in secondParent. It then takes that object's parent and stores it in parent. It fetches NormalEndMessageCommon from that grandparent, sets touchFlag to true and activates nextArrow. The logic is right but the names are backwards, so a reader could easily think the component sits on the direct parent. I'll swap the names so parent is the immediate parent and secondParent is its parent. The GetComponent call then reads from secondParent, which is the same grandparent object as before. I'll also drop the redundant .gameObject hop when reading the parent's transform.

The resolved object stays the same, so behaviour is unchanged. If the hierarchy is shallower than two levels, it still fails the same way as today.

TrueEndMessageBack has the same swapped pattern and gets the identical rename. Other files in this pass fix similar misleading names, such as myOnwer and itemCountFlag. There is nothing new to test beyond checking that the end-message touch still enables nextArrow.